The form rendering service fills several empty nodes in the form XML: the form definition version, the form URL, the process definition name and the process definition version. It holds each selected node in a local with a meaningless name like x1 or n1. The same n1 is reused in separate blocks for unrelated nodes. The executor has the same problem with obj1 and obj2. Readers have to trace back to the XPath and the log text to learn what each variable holds. Give these locals names that say what they hold. Behaviour must not change.

Right now the rendering code selects a node with SelectSingleNode, using an XPath string s and theNamespaceManager. If the node exists and its InnerText is empty, the code writes a value into it and sets bUpdate to true. Four blocks follow this pattern. The form definition version block holds its node in x1. The URL, process definition name and process definition version blocks each declare their own n1. The value written in is formDefinitionVersion, the string from GetUrl, procDefName or procDefVersion. Nothing about the logic is wrong. The trouble is that x1 and n1 say nothing. The only hint of what they point at is the nearby log message or the value being assigned.

My plan is a straight rename in each block: versionNode for the form definition version, urlNode for the URL, nameNode for the process definition name, and versionNode again for the process definition version. I could pick globally unique names such as formDefVersionNode and procDefVersionNode. I would rather keep them short. Each declaration sits inside its own block, as the separate n1 declarations already do, so the compiler accepted repeated names there. The two versionNode locals should not collide either, because they live in separate methods or separate scopes. I still need to check that the first versionNode does not share an enclosing scope with the second. I also need to check that no outer variable already called versionNode, urlNode or nameNode would be shadowed, since C# rejects that.

The edge cases stay the same because only identifiers change. A null node is still skipped. A node with text in it is left alone. GetUrl is still called only when the URL node exists and is empty. bUpdate is set on exactly the same paths as before. None of the log strings change, so anyone grepping logs sees the same output.

The executor gets the same treatment. obj2 holds the result of GetFormItemByIdAsync, and FormXml is read from it by reflection, so I'll call it formItemResult. obj1 is the FormFileZombie from GetFormZombiebyProcDefIDAsync, so I'll call it formZombie. That file has two places with this code, and both need renaming, including the LoadXml call on formZombie.FormContentZombie.TemplateXml. The comment about reflection throwing when FormXml is missing or null still holds, and I'll keep it.

There is no new behaviour to test. The existing tests should pass without changes, and a build is the main check that every use was renamed. If anything, tests should confirm that an empty version, URL or name node gets filled, a non-empty one is left alone, and a missing one leaves bUpdate untouched.